Character body and face drawing in GameForm uses a pinch-zoom padding constant, PINCH_SACLE_PADDING, for numbers that have nothing to do with pinch scaling: a body image index and a face sprite-sheet column step. Other files use it for timers, array indices, map-data bounds and grid snapping. Anyone retuning pinch padding would silently break character rendering and game logic. The drawing code should state its own values so it reads correctly and stays independent of zoom settings.

In the body-overlay switch, case 89 sets bodyImage to PINCH_SACLE_PADDING, so it indexes imgBodyOp with the constant. In the two face-drawing calls, the flipped one wrapped in g.SetFlipMode and the plain one, the source X is computed from (TFace - 45 - 45) % 45 / 10 times PINCH_SACLE_PADDING, while the source Y uses % 10 * 20 and the cell is 20 by 20. That multiplier is a sprite-sheet column stride and the case-89 value is an image slot. Neither is a padding. The constant's value is probably 40, and these sites only coincidentally share it. Its name is also misspelled, which makes the mix-up harder to spot. I could introduce separate named constants, but each site has a different meaning and the neighbouring code already uses plain literals: 20, 60, and the other bodyImage cases. Writing 40 directly keeps these lines consistent with their surroundings.

Because the value should stay the same, rendering should not change. That holds only if the constant really is 40, so I still need to confirm its definition. The same mistake appears in other files, in speech-bubble widths, ObjecFukidasiTime expiry, the NewsTalk and kentikuMax indices, the MapData range checks and the HumanX/HumanY snapping. Those need the same treatment so that nothing outside pinch handling depends on the constant. A useful check is that character 89's body overlay and the face frames, both flipped and unflipped, draw exactly as before. Changing the pinch padding afterwards should leave them untouched.